Several handlers in the product dossier form use local variables with meaningless names such as `text`, `text2`, `num` and `flag`. This makes it hard to follow what each one holds. Examples are the concatenated feature names versus their keys when a feature combination row is built, the group being cleared, whether a barcode is already listed, and whether a product appears in GardeshProducts. Rename these locals to describe what they hold, so the logic reads on its own and future edits are less error-prone. Behaviour must stay exactly the same.

The form has several short loops whose locals carry names that say nothing. When a combination row is added to grid8, two strings are built up from the ticked rows of grid7. One gathers the `feature7` values and ends up as the Value of `name8`. The other gathers the `pk7` values and ends up as its Tag. Both are called `text` and `text2`, and the existing comment has to explain which is which. `ClearUniqFeature` reads the current row's `group7` Tag into `num` and resets every row in that group. The two barcode handlers use `flag` to mean "this barcode is not yet in grid5". The two gardesh handlers use `flag` to mean "this grid1 pk was found in the dataTable rows". That is the opposite sense from the barcode `flag`, even though the name is the same.

This is a readability problem, not a behavioural one, so I want pure renames and nothing else. I'll call the feature strings `featureNames` and `featureKeys`, which matches how they feed Value and Tag. The group value becomes `currentGroup`. The barcode flags become `isNewBarcode`, because true means "add it". The gardesh flags become `hasGardesh`, because true means the pk was matched. Choosing names that match each flag's real polarity matters most here. A neutral name like `found` would read wrongly in the barcode loops, where the flag starts true and goes false on a match.

I'm deliberately not touching structure. The leading-dash behaviour of the concatenation stays: Trim only strips whitespace, so the strings still start with "-". The duplicate `textBox3.Text != string.Empty` check inside the outer check also stays, as do the nested linear searches over dataTable and the pk-as-barcode path in edit mode. All of these could be tidied, but doing so would mix behaviour questions into a naming pass. The loop counter `num` in the feature loop is declared outside the `for` and is only an index, so I'll leave it. Renaming the string variables there is enough.

The comments need updating alongside the names. One comment refers to "text2" by name, and the one above the key line says text2 holds keys in the same order as the names in text. Both must now mention `featureKeys` and `featureNames`, or they'll point at identifiers that no longer exist. The other comments describe behaviour without naming the variables, so they can stay as they are.

Edge cases are only about getting the renames right. Each handler declares its own locals, so reusing `isNewBarcode` and `hasGardesh` in two methods each does not collide. I need to check that every read and write inside each scope is renamed, including the `!flag` conditions and the `flag &&` guard. A missed one would either fail to compile or, worse, bind to something else in scope. The same approach is being applied to other files in the product area, such as level-indexed tree walks and row indexes, so the naming style should stay consistent.

For tests, nothing new in behaviour needs covering, but existing behaviour should be pinned down. Ticking two features should still give "-A-B" as the name Value and "-pkA-pkB" as the Tag. Clearing a unique feature should untick and whiten exactly the rows in the current row's group. Adding an existing barcode, trimmed or not, should not create a duplicate grid5 row. Adding the pk barcode in edit mode should add it only once. The gardesh marking should colour LightBlue, or tick and turn yellow, only the grid1 rows whose pk is absent from the table.